Every test run starts a fresh QuickballGame in the same process. The loading screen's frame, built on the first game's sprite batch, stays in a static and carries over into later games, so those games cannot draw it properly. Each game should start with its own loading-screen frame.

The test driver's Run creates a new QuickballGame for each script and adds it to s_games. Nothing resets state that LoadingScreen keeps across instances. That screen caches its frame in a private static field, _frame. The frame is built on the sprite batch of whichever game drew it first. A later game in the same test process therefore finds _frame already set and reuses an object tied to a sprite batch from an earlier game, which is probably disposed or belongs to another graphics device.

Changing LoadingScreen so the frame is per-instance, or tied to its game, would be cleaner, but it means reworking a menu class only to serve the tests. Instead, before building each game, I clear _frame through reflection: GetField with Static and NonPublic flags, then SetValue(null, null). The next game then rebuilds the frame on its own sprite batch. This depends on the field name staying _frame. If it is renamed, GetField returns null and the SetValue call fails at once, which is noisy enough. A test should run two games in a row, such as the league and playoff scripts, and both should get past the loading screen.